Picking up the double-ball power-up while the pivot is rotated puts the clone ball in the wrong place. It should always appear directly opposite the main ball across the pivot centre, at the same depth. The existing test only checks depth, so this goes unnoticed.

In DoublePallina, each skin branch spawns the clone and parents it to `pivot`. It then sets the pivot's rotation to `pivotOriginale.transform.rotation.z + 180f` inside `Quaternion.Euler`. That `z` is the quaternion's raw component, not an angle in degrees. When the original pivot sits at zero rotation the component is also zero, so everything looks right. At any other angle the clone ends up roughly 180 degrees around, not mirrored.

I read `eulerAngles.z` instead in every branch, because all of them repeat the same line. I keep the existing parent-then-rotate approach rather than computing the clone's world position directly, since the clone is supposed to be carried around by its own pivot afterwards. Euler angles come back in 0–360, and adding 180 is harmless because `Quaternion.Euler` wraps.

The test rotates `game.pivot` to 90 degrees before the collision, where the old value and degrees clearly differ. It asserts that the clone lands at the point reflection of the ball through the pivot centre: x and y mirrored, z unchanged. That probably relies on the clone's spawn offset matching the ball's radius, which I should confirm.